In the Spawner's spawn-position search, the local flag that records whether a clear random point was found is named `israndomSucccess`. The name has wrong casing and a misspelling, which makes the method harder to read and search. Rename it to a correctly spelled camelCase name without changing behavior.

The method picks up to 200 random points in `Area` with `GetRandomPos`. For each point it asks `Physics2D.OverlapCircleAll` for colliders on `mask` within radius 8. The first point that returns no colliders is used. If none is clear, the comment says the enemy spawns at the world origin. A local boolean tracks success. It sits in the loop condition, gets set before the `break`, and is checked afterward to decide whether to return `vector`. Its current name, `israndomSucccess`, has a lowercase "random" and a triple "c".

The fix is only a rename to `isRandomSuccess`, applied to the declaration, the loop condition, the assignment and the final check. The variable is local to this method, so nothing else in the project can refer to it and no other file needs to change. The tries, the radius, the mask and the fallback all stay exactly the same. No new test is needed. Existing spawn behavior should simply be unchanged, and the change only has to compile.